The Excel add-in ribbon declares the tab, the main group and the template drop-down, but none of its buttons. Those buttons are settings, connect, disconnect, show log, download and upload with their options, headers, template linking, buy, register and about. The ribbon code expects them, so the add-in does not build, and users cannot reach any of those actions. All of these buttons should be declared members of the ribbon.

Right now the member block after the designer region declares `tab1`, `PelvevelImportToolsTab`, `MainRibbonGroup`, `TemplateSelect` and the other members that follow. It has no `RibbonButton` fields. The ribbon's `InitializeComponent` and its click handlers probably refer to the buttons by name, and that is why they fail. I declare each button as an `internal Microsoft.Office.Tools.Ribbon.RibbonButton` field next to the existing ones. That matches how the tab, group and drop-down are already declared, and it keeps them reachable from add-in code through `Globals.Ribbons`, the same way `TemplateSelect` is. I do not build the buttons at runtime in the code-behind, because the designer region is where the ribbon controls get set up.

I still need to check that `InitializeComponent` creates each button, adds it to a group and hooks up its `Click` handler. Otherwise the field stays null or the button never appears. I also need to check that short names like `Settings` or `Connect` do not clash with anything used inside the ribbon class, such as `Properties.Settings`. To test it, the project should compile, the ribbon should load in Excel, and each button should show up and run its handler, including template linking for the new linked-data download.